On boards where isOSHWDevice selects the OSHW block, the LCD width, height and output-enable settings entered on the LCD Configuration page do not survive a save. The board keeps its old panel values. Edits to these four fields should be written to the board on every board type, so the page can be used to configure the panel.

The LCD_Width, LCD_Height, OutputEnableIsFixed and OutputEnablePolarity getters read from whichever block isOSHWDevice selects. Their setters work the same way: in the else branch they write into m_cfg_oshw.lcd. The doc comment says the other block is left unchanged. The LCD form now reads these properties and saves them back. On OSHW boards, Save copies m_cfg into the OSHW block, so a value written only into m_cfg_oshw is probably overwritten by the stale m_cfg copy before it reaches the board. I still need to confirm that in Save. The fix is to make the else branch write m_cfg.lcd, the block that Save actually uses as its source.

I could instead change Save to merge m_cfg_oshw back. That would split the write path across two places, and other fields probably already follow the m_cfg route. So I only change these setters, leave the getters and the if branch as they are, and rewrite the summary comment so it describes the real flow.

A test should set each of the four fields on an OSHW-selected config, call Save, re-read the config, and check that the new values come back. It should also check that non-OSHW boards behave as before.